The C lesson classes (structs, strings chapters) no longer match the shared lesson metadata and plan-building APIs, which now use different parameter names and a different argument order. These lessons need to follow the current API so the catalog builds and each lesson still keeps its estimate, number, starter code, introduced items and cross-references.

Each lesson, such as Lesson80703_PassAndReturnByValue, builds its metadata with named arguments: EstimatedMinutesToComplete, an empty Languages list and CatalogOrdinal. It then calls PlanFor with starterCode and topics. The shared definitions have probably moved to EstimatedMinutes, Antipatterns, LessonNumber, starter and references, so these named arguments no longer bind. The fix is a straight rename at every call site. All values stay the same, including minutes 7 and number 45 here, and the empty list stays empty. I keep named arguments rather than switching to positional ones, because names make the next rename fail loudly instead of shifting values into the wrong place.

The same sweep covers sibling lessons. Positional calls to ClangLessonIntroduced.Of are the subtle edge. In Lesson80802_Strlen the string.h and strlen arrays have to swap places, which suggests the function/symbol slot now comes before the header slot. Calls that pass null in both of those slots are unaffected. Lesson80803 uses the named argument functions, which becomes librarySymbols. A catalog test should pin down each lesson's number, estimate, starter and references, plus Strlen's header and symbol lists, so nothing silently swaps.